The reservation controller's stock-limit checks for room category items read roomCategoryItem.Item_Quantity directly, even though the same value is already held in a local allowedQuantity. The limit checks and the redirect should use one named value, so the logic reads consistently and cannot drift apart.

The action loads roomCategoryItem through room_CategoryBL.findRoom_Category_Item and stores its Item_Quantity in allowedQuantity. It passes allowedQuantity as rcItemQuantity in both redirects to detailOfReservation. The two guard conditions, however, compare against roomCategoryItem.Item_Quantity + 1 again: first whether orderedItems equals it, then whether needtoPlaceOrder + orderedItems is at least it. The behaviour is correct, but the limit is written two ways. A later edit, such as adjusting allowedQuantity, could then change what the user is told without changing what is enforced.

I'm replacing both references with allowedQuantity. The comparisons stay the same: equality in the first check, greater-or-equal against the limit plus one in the second. Since the local holds exactly the property value, the result cannot change. A test should pin that a request with needtoPlaceOrder + orderedItems equal to the quantity still goes through, and one unit more redirects with the quantity and item name.